Pressing Finish while the race is paused takes the player to the preview scene, but the game stays frozen and silent there, because the pause is never lifted. Leaving the race this way should always return the player to a normally running game with sound, and the race tests should check this.

Right now ButtonFinish.ButtonClick only calls Application.LoadLevel("preview"). Pausing sets Time.timeScale to zero and AudioListener.pause to true. Both are global, so they carry over into the next scene. Preview then stays frozen and muted, and whatever it runs on scaled time, probably the timer that moves on to level1, never fires. The click handler is the one place that leaves a paused race, so it should set AudioListener.pause back to false and Time.timeScale back to 1 before loading. Patching the preview scene to reset time itself would hide the cause and would miss any other scene reached from a paused state.

The race test never reaches this path. It shrinks buttonFinishT to zero scale so that taps land only on Continue. I'll move the button to a spot outside Continue's rect and give it a small non-zero scale, so one touch hits Finish and nothing else. After pausing, the test touches that spot and steps. It then checks that the loaded level is "preview" and that neither Frozen() nor AudioListener.pause holds. After running just over a second it checks that level1 has loaded, which shows that time really moves again.